The player controller has sloppy names that make it harder to read and maintain. A field holding last frame's height is misspelled "playerPostionY". The jump-direction check takes a vague "num" argument, and the two key-disabling methods take a "booly" flag. Rename these to clear, correctly spelled names without changing any behaviour. Apply the same cleanup to the Flappy Jew variant so both controllers stay consistent.

Today `checkJumpDirection` receives the current y as `num`. It compares that against the stored `playerPostionY` plus 1 and sets `jumpDirection` to "UP" or "DOWN". It then stores `num` as the new previous height. Start seeds that field from `transform.position.y`. `DisableKeysJump` and `DisableKeysSlide` just copy a `booly` argument into `disableKeysJump` and `disableKeysSlide`. None of these names says what the value means, and the field name has a typo. I'll rename the field to `playerPositionY`, the parameter to `positionY`, and the flags to `disabled`. The comparison, the +1 threshold and the assignments stay exactly as they are.

The field is private and the renamed identifiers are parameters, so nothing outside the class binds to them by name. Callers of the public `DisableKeysJump`/`DisableKeysSlide` pass arguments by position, which probably makes the parameter rename invisible to them. It is still worth a search for any named-argument calls. Unity serialization ignores private non-serialized fields, so no scene data is lost. The Flappy Jew controller has the same misspelled field and the same `num`/`booly` parameters, so I'll rename them there too. While there, I'll also tidy its underscore-prefixed and snake_case locals. The code only needs to compile and keep the same behaviour. If I want a check, it should pin down that a rise of more than 1 unit still yields "UP" and that standing still yields "DOWN".